BLLCompressor reads the user of the call in progress, but that user is set only when a DAL object is built. Calls that reach the database by other routes see an empty or stale user. Every database access should record its user, and for DAL-object calls that user must stay the caller's own object.

Today the DALBase constructor sets BelmeRa.User.Current to vCurrUserObj before anything else. It then works on a copy, CurrUserObj, whose password is decrypted and whose branch login may become a non-branch login when ALLOWHOLOGIN is set. Code that opens a connection through DALDatabase.GetDatabase without building a DALBase never sets the current user. That probably includes static helpers such as BussinessLogic.GetSignatureList. So BLLCompressor can read whatever an earlier call on the thread left behind.

I am moving the assignment into GetDatabase, since every connection goes through it. DALBase, however, passes its altered copy to GetDatabase, so Current would end up as the copy with its changed login. To avoid that, DALBase sets Current back to vCurrUserObj once GetDatabase returns. One edge case remains: if GetDatabase throws, Current stays the copy. A test should check that after building a DAL for a branch login with ALLOWHOLOGIN, User.Current is the same object the caller passed in. A second test should check that a static path sets the user too.